When one row of a voucher carries a cash amount, a cheque and a draft together, the voucher rows for the cheque and the draft are filed under the cash box's account code. Each should be filed under its own account so per-account balances are right.

In the mixed case, row 5 holds a cash box amount of 300, cheque 5001 for 400 and draft D7 for 200. It produces three SanadList rows, and all three get Account_Code 0001. The cash row is right. The cheque and draft rows should name the other account, 0002, which the test's setup probably gives them. The cause is probably that the row-building code keeps the code it picked for the cash box and reuses it for the cheque and draft entries of the same row. A fix should look up the code for each kind of entry on its own, instead of patching the cheque and draft after the fact. The draft path should need the same lookup, so I plan to check it too.

The test orders row 5's rows by SanadList_Id. It should pin "0001:300" with the cash date as Row_Ref, then "0002:400:5001" for the cheque and "0002:200:D7" for the draft. The voucher totals stay at 2081 on both sides, so the fix must only move amounts between accounts and must not change any amount.